During the chase countdown, the player gets no on-screen hints for the touch controls. The countdown should show the gas hint, plus the hints that match the chosen control scheme from the "setting" preference. Setting 0 shows brake, left and right. Setting 1 shows the alternate brake hint. When control is handed over, all hints should disappear. The "left" control should stay active only for setting 0. This helps new players learn the layout before the car moves.

Today the countdown test checks these things. The van's RCCCarControllerV2 is disabled and TXt is active during the slowed-down countdown. After the countdown, time scale returns to 1, race, left and map1 are active, and TXt and gas1 are gone. So gas1 is only ever expected to end up hidden. Nothing asserts that it or any other control hint appears while the countdown runs. The test never varies the control scheme either, so it can't tell the two layouts apart. I want the countdown to show gas1 always. Setting 0 should also show break1, left1 and right1, and setting 1 should show break2 instead. When control is handed over, every one of these hints should be hidden, and "left" should stay active only under setting 0.

I'll add a setting parameter to the existing theory rather than write a separate test. Pairing (0 levels, setting 0) with (4 levels, setting 1) covers both schemes without doubling the cases. The test writes PlayerPrefs "setting" before calling Chase, so the scene reads the preference at start. It then compares all four hint states at once with a single Assert.Equal on a bool array, which gives a clear failure message. The test scene builder has to register and hide gas1, break1, break2, left1 and right1 at start, the same way it already does for TXt and the map objects. Otherwise the post-countdown "all hidden" check can't be trusted. The game code still needs to switch these hints on and off.